The project has to build with an older Visual Basic compiler that does not accept the inline conditional If operator. Today the logging path code in the error handler, along with a few other spots, stops that build. Logging must keep writing to the same file.

The error handler builds the log path from the app's base directory, a logs folder, and a file name. That name is either the caller's logname or, when logname is empty, the executing assembly's name followed by "_log.txt". The choice uses the If(cond, a, b) operator, which the older compiler we target probably does not understand. Other places with the same operator are being rewritten too. Some become plain If/Else blocks and one becomes IIf. A colon-joined line elsewhere is also being split onto separate lines.

Here I am using IIf so the expression can stay inline. IIf is an ordinary function that returns Object and always evaluates both arguments. Both arguments are cheap strings with no side effects, so that is harmless. The Object result gets concatenated with &, which is probably fine only if Option Strict is Off. I still need to check the project setting, and if it is On I would switch to an If block. A Nothing logname still compares equal to "" in VB, so that case keeps its current behaviour. A test should check the default file name when logname is empty and the caller's name when one is given, and the project should build with the target compiler.